The CEST code for tax-substitution items is emitted or withheld depending on the server's regional settings, because the layout version check misreads the version number on machines that don't use a comma decimal separator. The check should give the same result everywhere.

Right now the CEST branch takes this.LayoutVersion, swaps the dot for a comma, and calls Double.Parse with the current culture. That only reads the value as intended when the decimal separator is a comma. Under a dot culture, the comma is probably treated as a group separator, so the parsed number comes out far larger than intended, or the parse fails. That makes the 0.08 comparison depend on the machine, not on the version. The fix is to parse the version string as a dot-decimal number using the invariant culture and drop the replace. I won't swap commas for dots here as some other parsers do, because the layout version should already be dot-formatted.

The same pattern appears in the constructor that sets product.Cest or hasST, so both places should change together. That way the two decisions can't disagree. The XML numeric readers and the config parsers use the same trick and need the same treatment.

Something I'm leaving alone: the DateTime.Now comparison with 2019-01-01 makes the condition clock-dependent. I'll keep it as it is.

A test should pin down the outcome under both a comma culture and a dot culture. For a layout version at or above 0.08, the result should be the same in both. Ideally, one case on each side of the 0.08 boundary, run under different thread cultures.